The ID and free-slot helpers in this data-access class use throwaway local names: `l` for the result list in `GetNewID2` and `GetNewID`, and `obj` for the row in `GetFreeSlot`. `l` is easy to misread as the digit 1, especially next to `l.Count != 1`, and neither name says what it holds. The comments in `GetFreeSlot` also refer to `obj`. Please rename these locals so they say they are query results, and update the comments to match. Keep the behaviour exactly as it is. The sibling data-access class for the other database should get the same cleanup so the two stay aligned.

Each of the three methods runs one query and works on the result. `GetNewID2` runs the named query "GetNewID". `GetNewID` runs "exec GetNewID ?". Both strip "dbo." from the table name, hold the returned `IList` in `l`, return 0 unless exactly one row came back, and otherwise return `l[0]`. `GetFreeSlot` takes element 0 of the "exec GetNextFreeSlot ?, ?, ?" result, casts it with `as object[]` into `obj`, and builds a `DateTime` from columns 0 to 4 with seconds set to 0. The problem is only readability. The comparison `l.Count != 1` looks like "1 != 1" at a glance, and `obj` hides the fact that it is one result row.

I'll rename the list to `rows` and the array to `row`. The plural and singular pair makes the relationship clear: `rows[0]` is the single result, and `row[3]` is the hour column. I'm choosing plain renames over a shared helper or a typed result class, even though the two ID methods repeat the same count check. Extracting a helper would change the shape of the code in a pass that is supposed to change nothing. The "leaves obj null" comment in `GetFreeSlot` has to say `row` afterwards, or it will point at a name that no longer exists.

Edge cases stay as they are on purpose, because this is a rename only. Zero or several rows still give 0. An empty free-slot result still throws on `[0]`. A non-array row still ends up null and then fails on indexing. The sibling class that uses "call … (?)" syntax gets the identical renames and comment edit. No new test is needed. Existing coverage of a single-row ID, an empty result returning 0, and the year-to-minute slot mapping should pass unchanged, so a compile and those tests are the check.